When a user renames a trajectory table's depth (md) field, validation wrongly says the table's main field is not checked, and the configuration can't be saved. A renamed main field should still count as checked. An unrenamed setup should still pass or fail exactly as it does today.

In the check that validates each selected table, the code compares `info.MainField` against `SourceName` of the checked fields in `reiveFiels`. One test confirms it rejects a table with no main field. The other rejects a table that has only the main field checked. The main field appears to follow the field's display `Name`, so it diverges from `SourceName` once a user renames the field. After a rename, the first test finds no match and shows "没有勾选主字段", even though the field is checked.

I will compare against `Name` in both conditions so they stay consistent. Otherwise the "only the main field" check would misfire in the opposite direction. I still need to confirm that wherever `MainField` is assigned, it really tracks `Name` and not the source name. A test should build a well-type record with its first field renamed to "MD" and expect no message. The existing cases should keep their results.